The schematic document engine object still depends on the Melnotro.DotNetContracts.RtInterop layer, while the rest of the data model is moving onto its own interop types (Rt_Schematic, RT_Workspace and related). As long as this file imports that namespace and relies on its spellings and signatures, it cannot build against the new types and keeps the old dependency alive. The file should compile against the model's own interop surface. It must keep the same behaviour for system-parameter refresh, scrap-document location gathering, the set of object kinds it scans and file-version stamping.

This file imports Melnotro.DotNetContracts.RtInterop and uses it in a few places. The system-parameter refresh stores RtWorkspaceExt.DocumentSystemParameters in a TSystemParameterKind array. The location gathering wraps the scrap document in a ComWrapperExt<IDocument> and passes keepAlive: false by name. The list of primitives to scan spells the no-ERC kind as TObjectId.eNoErc. The location array is reset through SetState_Default(newDefault: false). File-version stamping is gated on FileExtensionsHelper.IsSchematicSheet. Each of these is tied to the contracts layer I am dropping, either by type, by member spelling or by parameter name.

Once the using directive is removed, these names have to resolve against the model's own interop types. Those types probably spell the enum member eNoERC. DocumentSystemParameters probably comes back as a sequence and not an array. I don't want to copy it into an array just to keep the old declaration, because the loop only enumerates it. Declaring it IEnumerable<TSystemParameterKind> costs nothing and stays correct whether the source is an array or a lazy sequence. It does mean the sequence could be enumerated lazily while RemoveDuplicatedSystemParameters has already run. The order of those two steps does not change, so the duplicate removal still happens before the by-name lookup.

For the named arguments, I can't be sure the parameter names keepAlive and newDefault match in the signatures I now bind to. Passing false by position avoids tying the call to a parameter name. The value itself stays false in both calls, so ownership of the scrap document and the computed-state flag behave as before. The primitives array keeps its 16 entries in the same order; only the eNoERC spelling changes. For the file-version check, the helper to use is IsSchematicDocument. The comment says the stamp applies only to schematic sheet file names. I still need to look at whether IsSchematicDocument accepts exactly the same extensions as IsSchematicSheet did, or something wider such as libraries. If it is wider, either the comment or the call needs adjusting so that version info is not written onto documents it shouldn't be.

Elsewhere, the new SchDocument base and the utilities that build object sets already use Rt_Schematic and SCHInterfaces types. Other files that still reference RtInterop probably need the same treatment before the reference can go away entirely. The remaining call sites of IsSchematicSheet and eNoErc should be searched for too.

A test should pin down four things. Refreshing system parameters on a document with duplicated parameters leaves one of each named kind and skips None. Gathering locations on a sheet whose scrap document needs compiling still returns the array, and it is not marked default. The no-ERC marker is among the scanned kinds. The file-version stamp is set for a sheet file name and not for a non-schematic name.